Test fixtures that seed chart-of-accounts rows into Table_Sarfasl_Hesab with fixed IDs break when a row with one of those IDs already exists. This can happen after an interrupted run, after another fixture leaves a row behind, or when cleanup misses a row. The constructor then throws and the whole test class fails for reasons unrelated to what it tests. Setup should succeed regardless of leftover account rows and leave those IDs holding exactly the values the test expects.

In this fixture's setup, the two account headings are written with a plain insert into Table_Sarfasl_Hesab. Their IDs come from Bedehkar and Bestankar, and ZIERO is set to Mark. Those IDs are fixed, so a stale row with the same ID makes the insert fail on the key, and every test in the class fails in setup. The same pattern appears in the other account-seeding fixtures: purchase, sales, cheque, transfer, and the cash/capital and picker tests. I'll treat them all the same way.

I'll switch these statements to a replace into. One option is a delete-by-ID before each insert, which one fixture already does for 9001 to 9003, but that means repeating ID lists everywhere. An insert that skips duplicates is worse, because it would keep a stale row whose Name, ValueCode or ZIERO may not match what the test relies on. Replace overwrites the row with the fixture's values, and columns the statement doesn't list probably fall back to their defaults, which is what a fresh seed wants. I'm leaving the Tbl_Noe_Resid_Havale and other inserts as they are, though whether Dispose reliably clears them still needs a look. A test should pre-seed a conflicting row with a different name and check that construction succeeds and the row ends up with the fixture's name and Mark.